The Raldanor patient code compares and sets `ServiceType` against bare integers such as 0 and 1. It is hard to tell which number means Hira and which means Raldanor, and the code can silently break if the numbering changes. The service type should read by name everywhere, with behaviour unchanged.

Right now the registration-status logic decides `IsRegistered` and `RegisteredServices` by checking `raldanorPatients.Any(x => x.ServiceType == 0)` and `== 1`. Elsewhere, new patients are saved with `ServiceType = 0`, and the encrypted registration number is sent only when `ServiceType == 0`. Nothing at these sites says that 0 is Hira and 1 is Raldanor. The mapping can only be inferred from the description strings built from `RaldanorServiceType` next to the checks. The response already casts the stored int to `Const.Enums.RaldanorServiceType`, so that enum is clearly the intended source of meaning.

I'll compare against `(int)RaldanorServiceType.Hira` and `(int)RaldanorServiceType.Raldanor` rather than change the entity's column to the enum type. Changing the column would probably touch persistence mapping and more files, while the cast keeps the stored ints exactly as they are. This only holds if `Hira` is 0 and `Raldanor` is 1 in the enum, and I still need to check that. A test should pin down the four cases: Hira only, Raldanor only, both, and neither. Each should produce the same `IsRegistered` and `RegisteredServices` as today.